The member business logic still talks to the database through the OLE DB provider, so member lookups and member updates only work where an Access/Jet-style provider is installed. The application is moving its data store to SQLite, and the member code has to run against it like the gift, shop, member level and custom field code. Loading a member by ID and saving a member, including any user-defined custom fields, should behave the same as before on the SQLite database, and updates that include custom fields must write each value to the right column.

Right now the member class builds OleDbParameter objects in two places. GetModel passes a single @MemberID parameter to DbHelperOleDb.Query and maps the first row to a Model.Member, or returns null if there are no rows. Update reads the list of custom field names from CustomField, builds a fixed list of parameters for the standard columns ending with @MemberID, then appends a "Field = @F{i}" clause and an @F parameter for each entry in fieldValues whose key is a known custom field, and finally adds the WHERE MemberID = @MemberID clause.

The store is becoming SQLite, and the sibling classes for gifts, shops, member levels and custom fields are all moving to SqliteParameter from Mono.Data.Sqlite. The helper keeps its DbHelperOleDb name, but it will probably accept SQLite parameters after the move, so anything still passing OleDbParameter here would stop compiling or fail at runtime. This class has to follow the others. I still need to look at the helper's signatures to confirm the parameter arrays line up.

I'm doing a direct type swap, not a switch to the provider-neutral DbParameter or a factory. The sibling BLL classes are already committing to the concrete SQLite types, and adding an abstraction in only this file would be inconsistent. Renaming DbHelperOleDb would be cleaner, but it would spread the change across every caller for no functional gain, so the name stays.

The swap also changes behaviour. OLE DB binds parameters by position and ignores their names, while SQLite binds @-named parameters by name. The current Update builds the list with @MemberID before the appended @F parameters, but in the SQL the custom field assignments come before the WHERE clause. Under positional binding, any update with custom fields shifts the values: the member ID would land in the first custom field slot and the WHERE clause would receive a custom field value. With named binding that ordering problem goes away without my touching the SQL, so I can leave the list order as it is.

A few edge cases need care. Point can be null, and it is passed as DBNull.Value, which SQLite should store as NULL. IsExpiry is derived by comparing IsForEver to bool.TrueString, giving 0 or 1. That stays as is and suits SQLite's integer storage. Custom field keys go into the SQL text directly, but only after they are checked against the Field values read from CustomField, and that check stays. In the custom field class, IsNull gets bracketed because SQLite treats ISNULL as an operator keyword. The Member SQL has no such name, though other statements in this file that I haven't covered should still get a look for dialect differences.

Tests should pin down four things. GetModel should return a populated member for an existing ID and null for a missing one. Update with no custom fields should change exactly one row. Update with two custom fields should write each value to its own column and leave MemberID untouched, which is the regression that positional binding would cause. Finally, a null Point should round-trip as NULL.